Consignment in the shop does not work end to end. A VIP player should be able to open the consignment window from the shop's check button and pick an empty slot. She should then choose a garment from her wardrobe, raise the asking price and confirm. The slot should show her price, and one fewer copy of that garment should remain in her depot. Withdrawing the listing should return the piece. Players below VIP 2 should get a "VIP等级不足" notice and never see the consignment window.

Today a Check_Element slot opens Panel-ClothingList. It hides the check window, the shop panel and the shop scene, then sends Reset and SetCheckIndex to the list. It never tells the list which mode it is in. The list is shared with the wardrobe, so it probably behaves as the plain wardrobe, and a click on a garment never reaches the consignment confirm dialog. I plan to set the static ClothingList.m_nType to 1 before activating the panel. Passing the mode through another SendMessage looks tempting, but the mode has to be in place before the panel's enable logic runs. A static field set up front gives that order; a message sent after activation would arrive too late. The list, the confirm dialog (Btn-Add, Btn-OK) and the check button's VIP gate still need a look. The gate must stop players under VIP 2 before the window opens. The price and count handling still need a look too, and so does the path that puts the garment back on Btn-Delete.

The tests should pin the whole round trip. At VIP 2 the player owns garments, picks slot 0 and the first garment, and presses Btn-Add twice before OK. On reopening, slot 0 shows "m_Price_Obj: 102寄售价格". Slot 1's list shows "数量: 2", one fewer than her three hair pieces. After Delete, "公主卷发 1 件" appears and the 102 price is gone. A second test sets VIP 1 and checks that "VIP等级不足" shows and Panel-CheckWindow never appears.